The PurchaseManager singleton accessor is misspelled "Insatnce". Every other manager in the codebase uses "Instance", so this one trips people up, invites typos, and looks sloppy. Rename it to the conventional spelling everywhere it is used so callers are consistent.

In Player.SetPlayer I reach the PurchaseManager singleton through the static field Insatnce. I use it three times: to reparent selectedPlayerMeshObject under playerMeshParent, to reset its local rotation, and to assign it to playerMeshObject. ScoreManager, FBActionHandler and IncentiveService all expose Instance, so this spelling is the odd one out. The field is public and static, and its only assignment is in Awake. A plain rename is enough. Keeping the old name as an alias would leave two ways to reach the same object, so I drop it.

Renaming the declaration breaks every reference to the old name at compile time. GameManager, PlayerInfo, AdScheme, IStoreEvents and the store character tests all need the new name, and I still need to search the rest of the project for stragglers. The method calls stay the same and behaviour doesn't change. The existing test that asserts selectedPlayerMeshObject after selecting char4 is enough to confirm the singleton still resolves.